LayoutItem's members have short, opaque names such as b() and a(), so code that asks for an item's text or image reads like guesswork. We want descriptive names used everywhere, so the grid's hover, painting and editing code is easier to follow and maintain.

In this file, the mouse-move handling finds the layout item under the pointer with g(p.X, p.Y) and shows Cursors.Hand when item.b() has a non-zero Length or when item.a(this.ai()) returns non-null. The meaning only becomes clear after reading LayoutItem. I'm moving callers to Text and GetImage, which need to behave exactly like b() and a(ImageList). Text in particular has to stay non-null, because callers read .Length directly. The second branch calls item.b(this.ai()). Its role is unclear to me, and it is not obviously the same call as a(this.ai()), so I'm leaving it alone rather than guessing.

This has to be one sweep, since the old names are used in many places: the row painter's group-header check, the button painters (which also move to ButtonStyle and IsRightToLeft), the edit-value setup (Value and Text), and the button-visibility code that writes bba, which becomes Visible. A test should confirm that the cursor still turns to Hand over items with text or an image, and stays unchanged over empty items.